In this MPP power-transfer-phase test case, the tester is started on the OV4 coil, but the SSP and Pol step is sent on OV3. Every step of the test case should use the same coil as the tester, so the results describe one consistent setup.

Right now the test case sets a local `coil` to `CoilType.OV4`. It passes that to `startTestCase_MPP` and to the `ApplyLoad` interaction. The `SendSSPandPol` call, though, hardcodes `CoilType.OV3`. A comment calls this deliberate: each step passes its coil explicitly, so changing one does not change the other. The effect is a coil mismatch partway through the sequence. It also means that editing the `coil` variable does not update the SSP/Pol step, which is exactly the trap the comment warns about.

The fix is to pass `coil` to the `SendSSPandPol` call as well, and to delete the comment, since it no longer holds. I prefer this over repeating `CoilType.OV4` as a literal, because one variable keeps all the steps tied together. A test should confirm that `Pol_UserInteractions` receives the same coil as `startTestCase_MPP` for both the SSP/Pol and load steps. Other MPP test files may carry the same OV3 literal and probably deserve a look.